The EET batch sender still selects sales and marks them using the old sale states (Pripravena, Registrovana), which no longer fit the current sale-state model. It should pick up signed sales and, once registered, mark them as sent. Otherwise sales are missed or left in the wrong state.

Right now the batch builds one EET instance, queries TrzbaEET rows whose Stav equals StavTrzbyEET.Pripravena, and sends each one. On success it copies FIK and DatumOdpovedi, sets DatumRegistrace to now, sets Stav to StavTrzbyEET.Registrovana, appends a timestamped line to Chyba and counts it in pocetOk. Other code in the project is moving from old enum names to new ones, such as DruhPolozkySaldaEnum and StranaBankovniTransakceEnum. So the sale states should follow the new state set too: a sale ready to send is Podepsano, and a sale that was sent is Odeslano.

I use those members directly, the same way the other queries use the new enums. I don't keep the old states in the filter or map old values to new ones. The rest of the loop stays as it is: the Chyba append, the counters and the single EET instance. I still need to check whether stored rows in the old states need migrating, and whether anything else reads Registrovana. A test should show that a Podepsano sale is sent and ends as Odeslano with FIK, DatumOdpovedi and DatumRegistrace filled in. It should also show that a sale in any other state is not picked up.